When the UI language is switched, the DAC filter list in the audio view keeps showing the old names and images. The selected filter can also appear lost. The list should refresh to the new language right away, with the same filter still selected.

Right now OnUILanguageChanged clears FiltersName and FilterItems in place. It then refills them through InitFilterNamesAndImages, walking supportedDACFilters in order. These are probably plain lists, not observable collections. Clearing and refilling them in place gives the bindings nothing to react to, so the UI keeps the stale, old-language entries. The rebuild keeps the supportedDACFilters order, so SelectedDACFilterIndex still points at the right filter. The view just never re-reads it.

My fix is to assign fresh List instances to FiltersName and FilterItems and then refill them through InitFilterNamesAndImages. After the loop I raise property-changed for FiltersName, FilterItems and SelectedDACFilterIndex. Raising the index last lets the selector pick its item again once the new source is in place. A lighter option is to raise only the collection properties. But many selectors reset their selection when the items source changes, which is why I also raise the index. I need to check that both properties have setters and that nothing else keeps a reference to the old lists. A test should switch the language and then assert that the names come back in the new language, the count matches supportedDACFilters, and the selected index is unchanged.